When approving or rejecting a request fails while saving, the error is shown and the action reports failure. However, the request in memory already shows the new status, evaluation date and evaluator. The screen then treats an unsaved decision as made, and the user cannot simply try again. After a failed save, the request should look exactly as it did before: pending, with no evaluator or date, and with both approve and reject still available. The same should hold for both actions and for the similar approval screen.

In `Aprova`, the code shows the wait cursor and asks for confirmation, then returns false if the user declines. Only after that does it write `CodigoDaSituacao`, `DataDaAvaliacao` and `UsuarioAvaliador` onto `aprovacao` and post. If the post throws, the catch block only calls `viewServices.ShowError` and returns false. The three fields keep their new values, and the existing comment says so. `Indefere` follows the same pattern. Anything that reads the situation code, probably including whether the approve and reject buttons are visible, now sees a decision that was never saved.

My fix is to read the three fields into locals before the `try` and write them back in the catch, before the error is shown. I am keeping the assignment ahead of the post because the post probably sends this same DTO, so the new values have to be on it when it goes out. Cloning the DTO would mean reworking how it is posted, and three fields do not justify that. Keeping the original `UsuarioAvaliador` reference, not a copy, restores exactly what was there before. If the exception is thrown before any assignment, the write-back just puts back the same values, which is harmless. Declining the prompt returns before any field changes, so that path needs nothing. The finally block that resets the cursor stays as it is. I will also reword the comment in `Aprova`, and the sibling approval view model gets the identical treatment in both methods.

The test should make the post fail and answer Yes to the confirmation, once through `Aprova` and once through `Indefere`. It should then check that the result is false, the situation code is still the pending value, evaluator and date are null, and both buttons are still visible.